Every serializable message type returns a hard-coded number from GetOpCode(), and these numbers are scattered across many files. This makes collisions hard to spot, the values hard to look up, and the mapping error-prone to maintain. Each type's opcode should come from one central, named definition that can be reviewed in a single place.

Right now each MySerializable subclass overrides GetOpCode() with a bare literal. In this file ItemParam returns 1512, ItemParamExpireTime 1513, ItemParamSelectable 1514 and ItemParamAutoIncrease 18938. Elsewhere the pattern repeats: AwardData returns 1511, ItemData 1515, the game components return values in the 200s, and some return large numbers like 59253. Nothing ties these together, so a duplicate or a typo would only show up at runtime as a misrouted deserialization.

I'm moving the values into an Opcode enum with one member per type name, and each override returns (ushort)Opcode.X. A central table is easier to audit than a registry built by reflection, and the wire values stay explicit. The critical edge case is that every enum member must keep its old numeric value exactly. Otherwise persisted data and peers will disagree. The enum's underlying values must also fit in ushort, and the large ones such as 59253 do. I also keep the existing member spellings, including AddRoundDataModifaction. A test should iterate over all MySerializable types, check that opcodes are unique, and compare them against the previous literal values.